The two query methods that filter equipment categories by a field, value and comparison operator put the operator string straight into the SQL text, with only a comment asking callers to pass a valid comparison. Any text a caller passes ends up in the query. Only the usual comparisons should be accepted: equality, inequality, ordering and LIKE/NOT LIKE, in any letter case and with surrounding spaces. Anything else should be rejected with a clear argument error before any query runs, so these methods cannot be led into running unexpected SQL.

Today both filtering methods, the plain one and the one with ORDER BY sortField, build the query by concatenating _tableName, fieldName, the raw operatorType and "@value". The value goes in as a parameter, but the operator cannot, because SQL does not allow parameterising an operator. The only guard is the comment above the first query. I could change the parameter to an enum, since the field and sort arguments are already passed as typed values and turned into text with ToString(). But that changes the public signature and every caller that passes strings. So I am keeping the string and checking it against a fixed allow-list in one private static helper that both queries call inline.

The helper treats null as empty, trims, and upper-cases with the invariant culture, so "like" and " = " are accepted. It then looks the result up among =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If there is no match it throws ArgumentException naming operatorType. Otherwise it returns the normalised form, and that form is what goes into the SQL. Note that "NOT  LIKE" with a double inner space is rejected, which is acceptable. The throw happens inside the using block, before connection.Open(), so the connection is still disposed. Array needs the System namespace, which still needs a check in the file's usings. Tests should pin down that each allowed operator passes in mixed case and with padding, and that null, empty and extra text after a valid operator all throw ArgumentException from both methods.